ImmeubleType.Equals throws when it is handed anything that is not an ImmeubleType, such as null or another type, instead of simply answering false. Its GetHashCode also ignores the field comparison, so two equal immeubles can hash differently and misbehave in dictionaries, hash sets or lookups. Equality and hashing should be consistent and never throw.

Right now Equals does a hard cast of obj to ImmeubleType, so a foreign type throws InvalidCastException. A null obj gets through the cast and then fails on the first field access. GetHashCode returns base.GetHashCode(), which is identity-based. Two instances that Equals calls equal therefore usually land in different buckets, and that breaks the hashing contract. I want a safe `as` cast that returns false when the result is null. For the hash, I'll use a field that Equals actually compares. Identifiant is the first one checked, so hashing (Identifiant ?? string.Empty) stays consistent, and the null guard avoids a throw when the identifier is unset.

Hashing every compared field would be stricter but fragile. Equals compares many fields, and some are probably mutable. A single key field is enough for correctness. The other types in this area, EtatCivilType, ActionCHType and the inscription classes, are getting the same treatment. Tests should check that Equals(null) and Equals(new object()) return false without throwing. They should also check that two instances equal by field produce the same hash, including when Identifiant is null.